Across the waste-management forms, the refresh button reads "Odswiez", without its Polish diacritics. Several window titles and column captions also show raw internal names like "Raport_FPOM_Obroty". Users should see proper Polish text ("Odśwież") and readable titles, and the UI test should expect the corrected caption.

Today the designer code in many report and list forms sets the refresh button caption (PrzyciskOdswiez or Przycisk_Odswiez) to the ASCII-only "Odswiez". Form Text values are the class names with underscores, such as "Raport_DWOdpady" or "BDO_Raport_KEZSEiE_PrzekazanieZaklad". Some grid columns show captions like "Dokument_Numer" and "BDO_KEO_Pozycja". These strings probably came from identifiers and were never localized. I'll fix the captions and titles in each form's initialization rather than reaching for a resource layer, because every form already hardcodes its Polish text inline. The same holds for "Wprowadzajacy", which becomes "Wprowadzający".

The test in Allemex.Tests collects ToolStrip item texts and asserts that "Odswiez" is present, so it has to change to "Odśwież". The other assertions, "Podgląd wydruku", the column FieldNames and DataOd defaulting to today, stay the same. The source files need to keep the non-ASCII characters intact when saved. Control Name values and FieldNames stay unchanged, so lookups by name still work.